Several test scripts store the value passed as `occurInd` to `GetInitiatePDMessage` and `GetResponsePDMessage` in a local called `portNo`. That value is not a port. It picks which occurrence of a message type to match. The name misleads readers, especially in scripts where the real port does matter, such as one that reads messages from `ControllerPort.Port2`. I want these scripts to name the variable for what it means, so the lookups are not misread as port selection. Behaviour must not change.

In this script the local `portNo` is set to 0 and passed as `occurInd` to three calls. Two are `GetInitiatePDMessage` lookups, for the Request (with `isTesterMsg: false`) and for Source_Capabilities. The third is the `GetResponsePDMessage` call that pairs Source_Capabilities with Wait. Nothing in these calls selects a port, and messages come from the default `GetMessages()`. The existing comment even says the Request is looked up "on the partner side of port 1", and next to a variable called `portNo` that reads as though 0 means port 1. That confusion is the whole problem.

I'll rename the variable to `occurrenceIndex` and leave every value and call unchanged. I could drop the variable and pass a literal 0. But the sibling script that looks up Vendor_Defined_Message reassigns the same variable to 1 to find a second VDM, so a named index is worth keeping, and all the scripts should use the same name. In that sibling the rename also covers its later reassignment and every call that uses it. In the Port2 script the port comes from the `GetMessages` argument, and the rename keeps the two ideas apart there. The comment about port 1 probably deserves a closer look afterwards, but I'm leaving it as it is.

This is a pure rename, so no behaviour should change. The check is that the script still compiles with no stale `portNo` references left in these files, and that the existing pass/fail results for these test groups stay the same on the same captures.